The test project has two separate pieces of code that build SQLite fixture databases through winsqlite3. One belongs to the shared test fixture helpers and is used by the local-session tests. The other is a private helper inside the ChatGPT tests. Both open or create a database file and run a setup script, so the interop declarations and the open/exec/close logic exist twice. I want a single way to create SQLite fixtures that every test uses, so a fix or a change of behaviour only has to be made once. The local-session tests must still build the same state and thread-history databases as before.

In LocalTests, fixture databases are built with Fixture.Sql. It carries its own DllImport declarations for sqlite3_open_v2, sqlite3_exec and sqlite3_close. It opens the file with flags 6 (read-write, create), runs the SQL as NUL-terminated UTF-8, reports failure with an xUnit Assert.True naming the path, and closes the handle in a finally block. ChatGptTests.Create does the same against winsqlite3. It uses the same flags and encoding but is private, and it throws an IOException ("Catalog fixture creation failed") instead of asserting. The two helpers drifted apart only in visibility and in how they report failure. That is why I want one of them gone.

I'm keeping ChatGptTests.Create and making it public rather than the other way round. It is already the helper the ChatGPT catalog tests depend on. Fixture.Sql can then go, along with its interop block and the System.Runtime.InteropServices and System.Text usings, which nothing else in that helper file needs. A failed setup will now show up as an IOException with a generic message instead of an assertion that names the path. The test still fails either way, so I accept the less specific message.

In LocalTests the state_5.sqlite and thread_history_1.sqlite setups move to ChatGptTests.Create with their SQL left untouched. The projects and threads rows, including the subagent child, the archived row, the lost row and the paginated row, still feed LocalSource.Read. The thread_turns rows for 'paged' stay the same too. The check afterwards is simply that LocalTests builds against the public Create and that its existing assertions still pass. Before removing Fixture.Sql I still need to search the test project for any other callers.